Several ribbon and grid context-menu actions in the Excel add-in's command dispatcher refer to chart and data-source kinds by names that do not match the names used elsewhere in the product. The grid "chart lowest / highest / all members" items, the in-cell chart items (2, 4, 9, 11, 12, 14, 15) and the TGK treemap insert all need to resolve to the same kinds the designer forms, renderers and web controllers expect. Otherwise the add-in does not build, or a menu item opens the wrong chart layout or treats a treemap's data source differently from the rest of the system.

Today the dispatcher's big switch on the menu id passes values such as GridChartAreaTypes.LowestMembers, HighestMembers and AllMembers to GridChart. It passes MicroChartTypes.AreaLine, Stacked, Tiny, TwoColumns, DotMarker, BarMarker and DifferenceColumn to ShowInsertIncellChart, and DataSourceTypes.TGK to InsertTreemap. The code around it now speaks a different vocabulary. The web controller asks for GridChartAreaTypes.Lowest, Highest and Members. The in-cell designer defaults to MicroChartTypes.StackedBar, and its parameter and layout switches group Line, Area and SparkLine together. The treemap code in the web views, view model and add-in checks DataSourceTypes.Range. So the names here are out of step with the rest of the code.

The fix is to point each menu case at the member the rest of the code uses: Lowest, Highest and All for the grid chart items, and Area, StackedBar, SparkLine, Compare, Dot, BulletBar and DeltaBar for the in-cell items. I could keep the old names as aliases on the enums instead, but that would leave two spellings for one kind, and the switch statements elsewhere would then name only one of them. Using one set of names throughout keeps those switches honest.

Several semantic edges need checking rather than a blind rename. The "tgk" treemap item will now insert with DataSourceTypes.Range. Other code treats Range specially. The view model drills a Range treemap by unique names and excludes it from IsDrilledFromQuery. The web controller and views skip the drilled-path relayout for Range. So a treemap inserted from this menu takes those paths, and I need to confirm that is what a TGK-style source should do. In the same way, mnuinsertincell9 becomes SparkLine, and the designer's layout switch gives it the line/area layout and parameters. mnuinsertincell2 becomes Area, which lands in the same group. The items I am not touching (3, 5, 10, 13 and so on) probably still need a look, to see whether they also use stale names.

The same renaming has to reach every other caller of these enums: the business chart inserts in the add-in (ChartDefs.Values, ValuesCompare, ValuesWithForecast and the rest), the grid chart actions in the web controller, the treemap drill checks, and the in-cell renderers and designer forms. The enum definitions themselves also need a look so that every name the dispatcher uses actually exists.

A test should pin down the mapping from each menu id to the enum member it passes to GridChart, ShowInsertIncellChart and InsertTreemap. For example, gridmnuchartallmembers should give All, mnuinsertincell14 should give DeltaBar, and mnuinserttgktreemap should give Range with the favourites refresh still set. A second test should check that an in-cell chart opened as SparkLine or Area initialises the line/area layout in the designer.